The skill-unlocked notice that pops up during play has no test coverage. It should appear only when a skill that is granted rather than bought becomes available. At that point it should show that skill's small icon and its localized name, then close by itself after a short delay. Buyable skills and state changes for other item types, such as NPCs, must not trigger it. Without a test, a refactor of the notifier or the view could break this quietly, and players would either miss the announcement or see it at the wrong time.

This is a test-only addition. My reading of the feature is that the notice notifier listens to the item state-change observer, looks the item up in the menu database's list of skill UI entries, and opens the skill-unlocked view for skills that are not buyable. The view fills in the icon and the name text, then begins exiting after its close delay. I have not confirmed every branch of the notifier code. The test should pin down the behaviour I expect, and if it fails, that tells me where to look.

To set this up I build the game state, pause manager, coroutine system and level system, plus English localization, because the view animates through coroutines and localizes its text. In the menu database I register two skill entries. The first is "Dash", which is not buyable and carries an icon and a name text id. The second is "Fire", which is marked buyable. The view's GameObject starts inactive and gets an animator from Host.ViewAnimator. I give the view a short m_closeDeltaTime of 0.2 so the automatic close happens within a few frames. I run one frame so the notifier can subscribe before I fire any notifications.

The cases to cover are the negative ones first. A skill notification for the buyable "Fire" must not open the notice. An eNPC notification that reuses the id "Dash" must not open it either, which proves the notifier filters on the type and not just the id. Only after both do I assert that the GameObject is still inactive. Then I send the eSkill notification for "Dash". That should activate the view, set the image's sprite to the same icon instance, and point the TextMeshLocalizer's TextId at "Dash.name".

For the self-closing part, I wait up to 30 frames with Host.RunUntil for view.IsExiting to turn true. After that I allow up to 10 more frames for the GameObject to deactivate. I use frame-bounded polling instead of exact frame counts so the test stays robust if the animator's timing shifts slightly. No production code needs to change for this.